Searching rent contracts by house gives wrong or empty results. A contract's houses live in its HouseRentContractHouseExtends rows, not on the contract row, so filtering by nHouseID misses them. Lookups by house should return the contracts covering that house, one row per house.

Right now GetHouseRentContractInfo always builds its select against the HouseRentContract table using whatever field names and conditions the caller passes. When a caller filters on nHouseID, that column is probably not on the contract table at all, because a contract can cover several houses and those links sit in HouseRentContractHouseExtends. The query then fails or matches nothing useful. I'll pick the source by the filter. When sFieldNames contains nHouseID, I select from a view, vw_HouseRentContract_Houses, that joins contracts to their house rows, giving one row per house. Otherwise I keep HouseRentContract, so other lookups keep one row per contract instead of repeating per house.

I'll guard against a null sFieldNames before Array.IndexOf. That needs System, which still needs a look. The same pattern fits Users by nProjectID. The view must exist in the database and expose every column callers request. A test should cover the nHouseID filter on a multi-house contract, a null filter, and an unrelated filter.